Every Policy API class in this namespace declares its own copies of the client, asynchronous client, configuration and exception factory properties, each with differently worded and sometimes contradictory doc comments. These should be defined once and shared, so that the classes stay consistent and the wiring is documented in one place rather than in each API file.

Today PolicyVpnIPSecVpnApi declares AsynchronousClient, Client, Configuration and ExceptionFactory directly in its partial class body, just above the tunnel profile methods. PolicyConnectivityApi, PolicyCertificateApi, PolicySecurityProfileBindingApi, PolicyDiscoveryProfileBindingApi and others repeat the same four auto-properties. The duplicated comments have drifted: some call ExceptionFactory optional, one describes the generic default-client wording, and three declarations have no comment at all. The declarations are identical, so the repetition is the only problem. I plan to remove them from each class body and have them supplied from a single shared definition, probably another partial part or a common base, which I still need to settle and check against IApiAccessor's members.

Because these are partial classes, each property must end up declared exactly once per class. If a class keeps its copy while the shared one also applies, the build fails, and if both are dropped, the method bodies that read Configuration or call Client stop compiling. So every API file has to change together. A test should confirm that each API still exposes all four properties with public get and set, and that a sync call and an Async call still reach the clients that were assigned.